The toolpath components no longer build against the shared slider and group UI classes. This component passes named arguments (integerSlider, expanded) that the constructors do not accept. Its calls should match the one supported signature so the project compiles again.

This component builds a "Static UI" group with a sorting switch and three sliders. The count slider, the filter size slider and the distance slider use integerSlider: as a named argument, and the group uses expanded:. Other components call the same constructors with different names, such as pEnforceBound, show_chk_toggle and expandState, or leave out the decimals value. That tells me the call sites drifted apart from a single constructor shape. The fix is to use positional arguments: label, min, max, default and decimals for the slider, then the list and the expanded flag for the group. Adding overloads to accept every old name would only keep the drift alive.

Dropping integerSlider:true changes how the first slider is described. It keeps 1 decimal, so I still need to check whether the contour count gets rounded where it is read. The same alignment is needed in the other components. A build plus a check that each slider shows its original range and default is the test.